The enemy test class covers bosses and basic brains, but three enemy behaviours have no test coverage at all. The first is how an enemy chooses a skill attack by chance and range. The second is how the enemy spawner and bat spawner produce waves and sludge. The third is the suicide zombie's blink-then-explode sequence. Any change to these scripts can currently break gameplay without a test noticing. I want headless tests that drive each behaviour through the test host. Each test should assert the observable outcomes: skills chosen, enemies and effects spawned, damage dealt, pushback applied, and death. Each should also confirm that no exceptions were raised.

The existing tests in this class build enemies with the `Enemy` helper, attach melee or boss components, step the `Host`, and check brain state, material floats and `Host.Exceptions`. `EnemySkillAtk`, `SpawnEnemy`, `SpawnBat`, `BatMove`, `SludgeControl`, `SuicideZombie` and `SuicideZombiePS1` are not exercised anywhere here. So I am adding three facts that reuse the same helpers (`World.Player`, `World.Child`, `World.Prefab`, `Template`, `Info<T>`, `Melee`, `Count`) rather than inventing new scaffolding.

For skill selection I seed with `Host.Reset(7)` so random rolls are reproducible. I give a `SkillManager` two skills, Smash and MirrorAtk, and set their chances to 100 and 0. With `skillAtkChance` at 100 and the player at distance 3 inside `skillRange` 6, I step 100 times and collect `brain.Skill`. Smash (index 1) must appear and MirrorAtk (index 2) must never appear. Then I pin the three guards, each after `resetStatus` or a one-second run: skill chance 0, player moved to distance 7 outside range, and player dead via `ActionControl.Dead`. Each must leave `Skill` at 0. I assume skill indices map to list order plus one. That still needs a look in `EnemyBrain` before I trust the constants.

For spawners, the monster template lives under a "Prefabs" parent with a disabled `DisplayDmgText`. That way the test can check that summoned copies get it re-enabled. `SpawnEnemy` uses `respawnInterval` 0.5, `spawnTimeAfterStop` 1.5 and `maxNumberSpawn` 2. After 1.2 seconds I expect 2 enemies, and after a further 1.4 seconds 4. Every spawned enemy should target the player, sit at x 0, and be within `spawnRange` 3 of z 20. The x value being 0 rather than the spawner's 5 is a probable quirk of how positions are chosen. I encode the current behaviour there rather than assume it. I still need to confirm `SpawnEnemy` really zeroes x before relying on it.

The bat chain is the fiddliest part. A kinematic trigger sphere lets the bat fly and drop near the player. It should burst into exactly one "BatBurst" and one "Sludge". The sludge deals its `dmg` of 15, sets the player's "Hit" animator integer to 100, and summons one monster close to the player (z below 10). That monster gets the player as its target and an enabled damage text. The bat spawner is created inactive and configured before `SetActive(true)`, so `Awake` or `OnEnable` sees the fields filled.

For the suicide zombie, the player is 1.5 units away, inside `attackRange` 2. With `blinkRate` 0.2 and `delay` 1, stepping 40 frames should show the skin material alternating between exactly red and white. The player's HP must stay at max during that time. After another 0.2 seconds the explosion must have hurt the player, marked the brain dead and spawned one "ZombieBlast". Two more seconds later the pushback should have moved the player to at least z 2.5, and `SuicideZombiePS1` should have cleaned up the blast. The 40-step window assumes the fixed host step keeps the blink phase short of the delay. If the step size differs the boundary may shift, so the frame count might need adjusting.

Nothing else needs to change. These tests only use existing public fields and behaviours. Their value is in pinning range, chance and death guards, spawn counts and placement, and the damage, pushback and cleanup side effects, with `Host.Exceptions` empty throughout.